The COM-visible MEF wrapper classes, such as PartNotDiscoverableAttribute, no longer build cleanly against the current VallaRel layout. Their ClrObject conversion operators name VallaRel.Runtime.InteropServices.ClrObject, but the handle type is now referenced as VallaRel.ClrObject. They also pull in VallaRel.Windows.Services and use short attribute names that can resolve ambiguously. The wrappers need to compile and keep their COM shape.

Right now PartNotDiscoverableAttribute converts to and from VallaRel.Runtime.InteropServices.ClrObject. The sibling wrappers, including ExportBuilder, PartMetadataAttribute, PartCreationPolicyAttribute and MetadataViewImplementationAttribute, are being moved to VallaRel.ClrObject, so this class has to follow. I will change both implicit operators to take and return VallaRel.ClrObject. Their bodies stay as they are: the null check, the unwrap-and-cast that throws InvalidCastException on a mismatched handle, and the ClrUtils.AsClrObject call. The file also has a using for VallaRel.Windows.Services that nothing here seems to need. It probably adds names that could clash, so I am dropping it.

The ClassInterface and ComVisible attributes are written in short form. With several VallaRel namespaces imported, a same-named type in VallaRel.Runtime.InteropServices or somewhere else could capture those names. I am writing them as global::System.Runtime.InteropServices.* so they always bind to the framework attributes. The other option is to delete the VallaRel.Runtime.InteropServices using, but IClrObject or other helpers may still come from there, so I am leaving it in and qualifying instead. ClassInterfaceType.AutoDual and ComVisible(true) keep their values, so the COM surface and the DispIds do not change. A test should check both directions of the conversion, that null passes through as null, and that a handle holding another type throws InvalidCastException. The files not covered here probably need the same edit.